From the result screen, "Back" should return to the gacha screen and wait for a button, with nothing further happening. "Again" should draw once more, or show the short-of-points dialog when points run out. Today, coming back from the gacha screen always jumps into the capsule drop.

Right now Start calls ResetScene first and only then picks the opening state. Arriving from another scene leads into StateAppearGacha. Coming back from the gacha scene itself goes into StateCharaMoveInit/StateCharaMove. So a plain return from the result runs the capsule drop with nothing drawn. Whatever ResetScene does for a pending retry, probably starting the draw or opening the dialog through SetState, is then overwritten by the state chosen after it. Now that SetState runs the init at once, that overwrite is immediate.

I'll change the return branch to StatePushWaitInit/StatePushWait and call ResetScene after the state is picked. A retry then starts from the button wait, the same way the draw buttons do, and the dialog sits over that wait. Reordering is simpler than passing the retry into the state choice. A test should go through again, then back, then five draws, then again with zero points. It should check points, prize count, state and the dialog text, and that back shows no names.